The graphical series renderer draws nothing for the series that are already selected when it opens. It waits for a display event that may never come. When an already displayed series is updated, only its title changes and the chart keeps the old data. Charts should appear at start and follow series updates.

In RefreshList, a node that already has a ChartHandler in ChartsCache only gets its Title.Text reset from the NAME attribute. The ChartPanel behind it keeps whatever Series node it was given at construction. Nodes without a cached handler go through RenderChart. The panel draws its chart on resize and paint from its Series, so giving it the current node n should be enough to make it redraw with up-to-date data. I don't need to rebuild the handler, which would also throw away its layout.

At the end of initialisation, after the preferences are loaded into ChartsPrefs, nothing draws the items already in Context.DataContext.Items. I'll build a DisplayEventArgs with those items and call RefreshList myself, guarded by a null check on Items. Running it after the preferences load probably lets the charts pick them up. The tabular renderer needs similar changes: tolerate null items, and refill the table on update while keeping the attribute-name column. A test should open the renderer with preselected series and check that charts appear. It should then change a series' items and check that the chart reflects them.